The storage page queries the servers as soon as it is constructed. This usually happens before the Dashboard's start-up collection has filled the storage cache, so the same servers get queried twice. The page should load when it is first shown instead. Separately, if a rescan of orphaned files starts while another scan is still running, the orphan list can show the same store twice. It should show each store only once.

Right now the StoragePage constructor fires LoadAsync(false) straight away. The page is probably created early, so this call races the Dashboard's start-up collection and misses the cache. I'll defer it to the first Loaded event. The handler has to unsubscribe itself, because Loaded fires every time the page is shown again, and only the first showing should trigger this load. A handler that keeps a reference to itself in a local variable does that without adding a field. By the first showing the cache is usually warm, but not always, so a second query can still happen in rare cases. That is acceptable.

ShowOrphansAsync clears _orphans at the start and then adds a card after each await for each store. Two overlapping calls both clear first and then both append, which produces duplicate stores. I'll build the cards into a local list and swap them in only after every store is scanned. Each run then replaces the whole list in one step, and the last run to finish wins. I won't add a cancellation token, because this is smaller. A test should check that constructing the page triggers no load, that the first Loaded triggers exactly one, and that two overlapping scans leave one card per store.